Document panes, tool groups and tool items that are built from the UI configuration still come out as the old Obbevik tab items and tool group headers. The rest of the workspace is moving to the Zis control family, so configured layouts look and behave differently from everything around them. Tabs and group headers should come from the Zis family wherever the configuration creates them. Toolbar docking and vector-icon lookup must keep working as they do now. Otherwise every configured window will look out of place and lag behind the current workspace controls.

The configuration builder walks the document window templates, the tool group collections and the toolbar definitions, and turns each entry into a control. It creates a tab item for each pane or tool item, with the configured Header, and optionally binds its visibility through VisibilityProperty. For each group that has a non-empty Header it creates a group header with Text, and in one place also Key. Toolbars go into the top tray when their Dock is Top. Icons whose name contains a semicolon go to ResourceHelper.GetGraphic at size 16, and fall back to a bitmap lookup when that returns null. All the tab items and headers are still ObbevikTabItem and ObbevikToolGroupHeader.

The fix is to construct ZisTabItem and ZisToolGroupHeader in every place that builds these. That covers the document pane loop, the two group-header sites and their tab loops, and the keyed header in the later tool-area method. I am swapping the type at each construction site and not adding a factory or an adapter. The property sets (Header, Text, Key) stay the same, so the replacements must expose those same members. That needs a check on the Zis header in particular, since one site sets Key. The visibility binding should target ZisTabItem.VisibilityProperty. It is the inherited UIElement property either way, so the binding behaves the same, but naming the new type keeps the code consistent. ObbevikToolWindow still exists alongside, so I am not removing the Obbevik family, only stopping this builder from using it.

Two things move with this. Once the Zis namespace is in scope, the bare ResourceHelper name is probably ambiguous. I am qualifying it as Zenlelio.Micro.Resources.ResourceHelper, not reordering usings, so the vector-icon path clearly resolves to the resources helper. The bitmap fallback after a null result stays as it is. The toolbar dock comparison now reads Dock.Top instead of UIDock.Top. This is probably because the configuration model's Dock property now uses the WPF Dock enum. I still need to check that model and any other users of UIDock.

A test should build a configuration with panes, a headed and an unheaded tool group, and a keyed group. It should assert that the resulting tabs are ZisTabItem with the right Header, that headers appear only for non-empty Header values and carry Text and Key, and that a visibility binding still attaches. It should also check that a toolbar docked Top lands in the top tray and that a semicolon icon name is resolved through the resources helper.